Hatching by clicking inside a region fails when a circle touches a side of a closed square from inside. A click inside the circle should hatch the circle. A click beside it should hatch the square without the circle. Today the loop-tracing step takes the wrong turn at the point where they touch, so the result comes out wrong.

The loop tracer picks the next piece at each joint by the largest turn, measured with Atan2 from the incoming piece's EndDirection to each candidate's StartDirection. When a circle of radius 15 centred at (25,35) touches the square's top side at y=50, the side and the circle have the same tangent at the touching point. Both candidates then give a turn of zero, and the choice falls to whichever is checked first. That can send the walk along the wrong piece, so the loop around the square comes out wrong.

Instead of the exact end and start tangents, I'll sample directions slightly inside each piece: DirectionAt(1 - 1e-6) on the incoming piece and DirectionAt(1e-6) on each candidate. That way the curvature breaks the tie and the bending piece turns less than the straight side. I'm keeping the dead-end rule that forces turn = -π - 1 for going back along the same piece. The test should hatch the circle by a click at its centre, then click at (5,5). It should then check that the two hatch areas are 225π and 2500 - 225π.